In torch mode, the stored gauge value keeps dropping below zero while only the displayed fill is clamped. Anything that later reads or refills the gauge starts from a negative debt. The stored gauge should stop at zero, just as the displayed fill does.

Right now updateGauge subtracts _gaugeSpeed * Time.deltaTime from _nowGauge and copies the result into a local rate. When that drops below zero, only rate is set back to 0.0f. gaugeBar.fillAmount and updateNowScale look right, but _nowGauge itself drifts further negative every frame after the bar empties. The comment above the calculation even states this. Any code that adds to _nowGauge, or compares it against a threshold, probably inherits the deficit. A refill would then look smaller than intended. It is worth a look at setGaugeMax and whatever else reads _nowGauge.

The least intrusive fix is to zero both values inside the existing branch. The subtraction and the characterEffectDelay increment stay as they are, and I update the comment to say both values are clamped. I am not adding an upper clamp, because nothing in this method pushes the gauge above its maximum. A test should run updateGauge past depletion and assert that _nowGauge equals exactly zero, then assert that a later refill starts from zero.